This page that creates measurement blocks no longer builds against the current runtime library. The instance-variable types and the page layout helpers have moved. Each page also refers to the status of a newly created block by its own name: one page uses offline, another kIDStatusOffline, and the mail wizard uses ModeOfflineData. The page should build again, and its stale imports should go. A freshly created block, whether time-interval or type/mode-dependent, should carry the same status as on the sibling pages, marking it as valid data that was changed offline. That keeps the later handling of such blocks consistent across all pages.

The page builds blocks in two places. The time-interval path calls CreateBlock with a new BlockDefMBTimeIntervall and then restores MbPbAssignment, MbFileType and the other saved values. The createBlock helper picks a layout through MetScanPrMethods.GetNewMbBlock(MbType, mbMode). Both pass InstanceDataStatusTypes.kIDStatusOffline. That member does not match the sibling pages, which use offline or ModeOfflineData. In the reworked runtime, InstanceDataStatusTypes now sits inside an InstanceVariables type rather than a namespace. The sibling pages therefore import it with a using static directive, or qualify it as InstanceVariables.InstanceDataStatusTypes.

I switch the import to using static for InstanceVariables and pass validModified at both CreateBlock calls. The sibling pages that create measurement blocks do the same, so every such page gives a new measurement block the same status. I could keep a page-local alias or map the old names, but that would keep alive the inconsistency the refactor is meant to remove. In this file, the comment above the second CreateBlock call still says the block is created with offline status. It probably still describes the intent, since the block is changed offline and not yet written, but I'll reread it.

The layout code in the resize handler calls EmbeddedControlWidth(Width) and FieldsMarginLeft unqualified, as if they were inherited. They now need to go through SpecialPage. The left offset is computed from the second tab stop of GetTabPositions(tab, 24) plus the margin, and I keep that formula unchanged. Only the owner of the helpers changes, so fraTimeFI, fraTimeI and the trigger list should keep their alignment. I drop the imports nothing uses any more: CommFunctionLibrary, Interfaces, ParameterClasses, the InstanceVariables namespace, ControlFactory, Error and PgSpecific.Data. If the compiler later reports a missing type, one of these was still needed.

Other pages changed alongside this one also move from DtmUserTypes.Service to DtmContext.DtmUsers.ServiceEbene1, and replace EddDtm enum casts with literals or with a BlockDefAB.AbTypes cast. I still need to check whether this file has similar references further down. A test should create a time-interval block and a type/mode block on this page. It should assert that both carry validModified and that the restored MbPbAssignment and MbFileType values survive CreateBlock. Resizing the page should also leave the frames at the same left position as before.